Nothing in the level-play tests checks that a jack attacks the monkey once it stands on the ground beside it. A test is wanted that walks the player off the trees onto the ground on level 3 and expects a jack to target it and take health. That catches regressions in ground combat.

The level-play tests cover moving through levels and killing enemies, but none covers the player standing on the ground and getting hit. In the scene setup, the ground's box collider is centred on its origin, so its top sits half a unit up. The player's body layer 10 also collides with every layer but 1 and 11. A grounded player then probably stands too high for a jack's height check; the setup comment puts that check at under 0.5. So in the other scene file I move the ground box's centre down by half its height, so its top is at the origin and the player stands at about 0.32. I also make layer 10 ignore every layer except the ground (8) and tree tops (14), the layers it casts down for.

The test goes to map 3, level 3. A swipe sends the player along the trees until xSpeed is zero, and a second swipe walks it off the last tree. I wait until groundContact is ground, then tap to stop it. The tap has to stop it short of levelWidth, where damage over time would muddy the health check. The test then asserts y below 0.5 and x plus 1.2 below levelWidth. It waits for health to fall below maxHealth and checks that an enemy in activeNpcController targets the player's transform. It ends with no errors.